When the rule-parameter grid is embedded in a host form that handles cell clicks itself, clicking a cell fires both the host's handler and the control's own handling. The control's own handling may open its own data-source dialog, so the user gets a second, competing dialog. Only the host's handling should run in that case.

Right now the control's cell-click handler first calls FormsUtilities.DataGridViewComboBox_CellClick. It then reads the RuleParameter from the hidden "RuleParameter" column of the current row. If that parameter has a DataSource, and further conditions I still need to check hold, it goes on with its own handling. The host form also subscribes straight to dgData.CellClick, which is the control's dataGrid, so both paths run for the same click. The host can't stop the control's path. I'll mirror the existing ExternalCellValidating pattern and add a public ExternalCellClick event handler field.

In the control's handler I keep the combo-box utility call, because it still applies. After it, if ExternalCellClick is set, I invoke it and return before the control's own handling. The host then subscribes to ruleParameterSetControl.ExternalCellClick and no longer subscribes to dgData.CellClick. This also matters because staying on both would make its handler fire twice. Hosts that don't set it keep today's behaviour. A test should pin down one thing: when ExternalCellClick is assigned, a click runs it exactly once, the control's own dialog never opens, and the combo-box behaviour still happens.